The load-more command on the collection view's scroll handler fires at the wrong moments. It runs on almost every small scroll step and on every upward scroll. It should run only when the user has scrolled to the final item, so that more content loads at the real end of the list.

Right now CollectionView_Scrolled casts the sender to ScrollView. The sender of a CollectionView Scrolled event is an ItemsView, so that cast probably yields null, and reading ContentSize would throw. The logic is wrong in any case. It divides VerticalDelta, which is only the offset of this one scroll step, by the content height. It then checks whether that share is under 0.01 percent. Tiny downward steps pass that check, and so does any upward step because it is negative. None of that measures how close the list is to its end.

The ItemsViewScrolledEventArgs already carry LastVisibleItemIndex, so I compare it with the item count of ItemsSource. I fire OnMovedToEndCommand once the last visible index is at least count minus one. ItemsSource is a plain IEnumerable, so I need System.Linq to Cast and Count it. I also guard against a null sender or a null source. A test should check that the command fires when the last item is visible and not earlier. It should also check that an empty or null source causes no crash.